The report-card code hardcodes how many subject slots each type has: compulsory, compulsory-elective, optional and "nad rámec". The literals 24, 50, 16, 4 and 42 are spread across the property-string builder, the catalogue transfer and the grade readers. These counts must agree with each other, or a slot's marks silently never reach the catalogue. Changing a capacity today means finding every literal by hand. Each count should be defined once and shared by every place that depends on it, with no change in current behaviour.

Right now the property-string builder loops over compulsory subjects with a literal bound of 24. It emits PredmetID and p_Znamka fields for each slot. Compulsory-elective grades are marked required only while i is at most 16, the optional VolitID slots run to 4, and the "Predmet nad rámec" slots run to 42. Elsewhere, the catalogue code and the column-name builder read 50 compulsory, 16 elective and 4 optional slots. Another grade loop also stops at 24. Nothing ties these numbers together except comments. One comment even warns that a slot beyond these ranges is never read, so its marks never reach the catalogue.

I want named constants in the shared Const class so each count lives in one place. Compulsory needs two different names, because the report card itself holds 24 slots while the property and catalogue layer uses 50. Merging them would change behaviour. So I keep separate values for the per-card count and the property count. The elective count has a property-level name that both the required threshold and the catalogue loops use. The optional and "nad rámec" counts each get their own name. Every constant keeps today's value, so this is purely a refactor.

Each literal has to be swapped for its constant in every file that uses it, including the catalogue transfer, the column-name builder and the grade-reading loop. Any remaining literals for these counts probably still need a search across the project. A test should pin down the generated output. The fixed property list should still contain 24 PredmetID entries and 4 VolitID entries. Elective grades should still be required only up to slot 16, and 42 nad-rámec fields should still be emitted. The catalogue lists should still hold 50, 16 and 4 entries in that order.